The team enum, eTEAMID, is spoken of under several names for the same few values. Gimmick code mixes UNKNOWN and NONE for "no team", TEAM_A, TEAM2 and RED for one side, and TEAM_B, TEAM1 and ATK for the other. Reading the orb, area and tower capture logic means keeping that mapping in your head, and it is easy to swap sides by mistake. Battle code should use one set of names throughout: NULL_TEAM, WEST_TEAM and EAST_TEAM. Capture behaviour must not change.

In this orb gimmick, CanOccupation refuses capture once m_eTeam is anything but UNKNOWN or while m_iAwakeAT is above zero. ChangeColor works only while the orb is still unowned. If the gauge crosses down through -1 it picks TEAM_A, and if it crosses up through +1 it picks TEAM_B. A non-unknown result goes to OccupationDamage. The buff block also runs only while the team is not UNKNOWN. The logic is fine. The problem is vocabulary: the same values go by different names in each gimmick, and the Japanese comments ("チーム A", "赤", "青") add yet more labels.

I am settling on one set of names rather than adding comments that cross-reference the aliases, because only a rename removes the chance of mixing them up. The real risk is the sign convention. In the tower code, GetRating negates the gauge for TEAM2, and the gauge-sign switch returns 1.0 for TEAM1 and -1.0 for TEAM2. So the negative side is TEAM_A, TEAM2 and RED, and it becomes WEST_TEAM. The positive side is TEAM_B, TEAM1 and ATK, and it becomes EAST_TEAM. The orb has to follow that: crossing -1 gives WEST_TEAM and crossing +1 gives EAST_TEAM. UNKNOWN and NONE both become NULL_TEAM.

Arrays throughout are indexed by (int)eTEAMID, for example s_piNowOccupiedNum, s_ppiGimmickOccupiedNum, m_piTargetParties and m_plsOccupation. I still need to check that the new names keep the same underlying values as the old aliases, or those counts would shift. The area, tower and the other gimmick get the same rename, and the rest of the project still needs a sweep for old names. A test should pin down three things. Driving the orb gauge past -1 yields WEST_TEAM and past +1 yields EAST_TEAM. CanOccupation stays false once the orb is owned or still asleep. GetRating still gives 0.5 for a neutral point.